In the combat controller, the end-of-combat code in finalSoundName and finalTap uses generic local names like "text" and "component". In finalSoundName "text" holds a config key, while in finalTap "text" holds a sound name, so the same word means two different things a few lines apart. The goal is clearer names that say what each value is, so readers can follow the win/lose sound lookup and the roll-completion call. Behaviour must not change.

Right now finalSoundName puts either "combat lose sound" or "combat win sound" into a local called text, depending on didWin. It returns null when BBConfigManager.instance.stringForKey gives null for that key. Otherwise it picks a random entry from stringArrayForKey. finalTap then stores that result in another local also called text, sends it to the SoundFX object via playSoundWithName, and calls rollDidComplete on a BBMasterLayout held in a variable called component. One word covers both a lookup key and a sound name, and the layout is named after its type category rather than its role. That makes it easy to misread which string goes where.

I only want to rename locals: the key becomes soundKey, the returned name becomes soundName, and the layout becomes masterLayout. I'm not restructuring anything. I'm not caching the layout, adding a guard against FindGameObjectWithTag returning null, or changing the null check before stringArrayForKey. Each of those would change behaviour, and this change should not. An empty sound array would still make Random.Range(0, 0) return 0 and the index fail, both before and after. I'm leaving that alone and not touching it here. Because these are method locals, no callers or other files need updating. There's no new logic for a test to cover. At most, an existing check that a win plays a sound from the win list and a loss plays one from the lose list should keep passing.